Two factory methods in the asset module, including GetDefaultHydrantRendererDef, build a SimpleRendererDefinition, store it in a temporary local, and return it on the next line. This adds noise. The methods should return the object directly, with no change in behavior.

Both methods obtain a symbol reference and return null when it is null. Otherwise they create a SimpleRendererDefinition with SymbolTemplate set to that reference, assign it to a local named pSimpleRenderDef, and return the local. The local is used nowhere else, so it only adds a line and a Hungarian-style name. I will return the object initializer expression directly in both places. I am keeping the null guard and the nullable return type as they are. This is a readability cleanup, and it probably belongs to a wider tidy-up across other files.

I do not need a helper that shares the construction logic. The two methods differ only in where the symbol reference comes from, and merging them would hide that difference. Callers see no change in behavior. A test should confirm two things. When a symbol reference is available, the returned definition's SymbolTemplate is that reference. When the symbol lookup yields null, the method returns null.